The instance model still carries a collection of CRM data sources that nothing uses. It clutters the model and probably gets saved along with the rest of the instance for no reason. Drop it so the model holds only the data sources actually in use.

The model class in RenveRex.Model exposes several ObservableCollection properties for data sources: DataSources, PbiDatamartDataSources, PbiDatamartProcessFlows, and CRMDataSources, typed on Dynamics.AX.CRMDataSource. The CRM one looks left over from a direction the product no longer takes. Because it is a public settable property on the model, it probably lands in the saved instance. It also keeps a dependency on the Dynamics.AX type that nothing else here needs. The cleanest fix is to delete the property outright. Hiding it from serialization or leaving it empty would keep dead surface around.

No other code files change with this, so I still need to check whether anything references CRMDataSources. That means bindings, UI or XAML, and serialization settings. Old saved instances may still hold a CRMDataSources entry. Whether loading them ignores unknown members depends on the serializer settings, which I need to look at. A test should load an older instance file that contains that entry and confirm it still loads cleanly. It should also confirm the other collections round-trip unchanged.